The UI scene manager has fallen out of step with the classes it drives. The theme enum it uses, the hint, background, playing-level and scene-transition methods it calls, and the way it looks up a theme's background no longer match what those classes expose. Other scripts, such as the theme icon opening the buy-full-game screen, now push or switch scenes without saying whether to queue. The scene manager should compile against the current API and accept those shorter calls. Scene pushing, popping, transitions, background switching and the congratulations tinting should keep working for every theme.

Right now the scene manager keys its background dictionary and its current theme on `ThemeSelect.DJ`, an unclear name. It calls `HintManager.instance.StartDisplay()` and `HideDisplay()` when the hint scene opens and closes. It reads transition lengths through `GetInDuration()` and `GetOutDuration()`, and on pop it calls `ForceTransitionComplete()` on each camera and panel transition. It tints the background for congratulations with `TransitionPartyInCongrats()` and `TransitionPartyOutCongrats()`. It starts the playing level through `StartLevel()`, and it gets the background prefab from `ThemeSelect.GetThemeInfoForTheme`. The surrounding code now uses `ThemeSelect.ThemeId`: the theme icon and level manager both compare against it. So this file no longer lines up with its neighbours, and that is the core problem.

The theme enum change is mechanical. Every `DJ.X` becomes `ThemeId.X` with the same member names: None, Coming_Soon, Buy_Full_Game, Egypt, Lite. That covers the dictionary type, its reinitialisation in setup, the None check before applying `defaultTheme`, the invalid-theme guard in `CreateBackground`, and the Lite special case in `CheckCongratulationsScreens`. That special case maps Lite to profile index 0 and otherwise uses the enum's integer value, so the logic stays the same.

For the method calls I map each old name onto the member the other class now exposes. Hints use `CreateArrows` and `FadeArrows`. Transitions use `TimeIn` and `TimeOut`, and pop uses `TransitionOut`. The congratulations tint uses `ApplyCongratulationsPanelTint` and `ApplyDefaultTint`. The pack icon already calls `TimeIn()` on a `TransitionTween`, which suggests the same naming on the transition components. Two mappings need a closer look before I trust them. `TransitionOut` must really play the out transition, rather than only snapping it finished. `ShowHint` must be the correct thing to call on `PlayingLevel` when its scene activates, and the level manager starting the level separately makes that plausible.

For the background prefab I index `BuildParameters.instance.themes` by `(int)currentTheme` and drop the `ThemeSelect` helper. This is an edge case. It only works if the themes array is ordered to match the enum and is long enough for every value that can reach this point. The guard already swaps None, Coming_Soon and Buy_Full_Game for Egypt, but Lite and Aztec go straight through. I need to check the build parameters asset so an out-of-range or misaligned entry doesn't instantiate the wrong background or throw.

The theme icon now calls `PushScene(Scene.BuyFullGame)` with only the scene, and the pack icon calls `SwitchScene` the same way. Rather than touching every caller, I give `queueIfCurrentlyTransitioning` a default of false on `PushScene`, `PopScene` and `SwitchScene`. `PopScene` already has an optional `newScene` after it, so making the first parameter optional too keeps the signature valid. Callers that pass the flag explicitly, like the level manager's `PushScene(..., false)` and `SwitchScene`'s own internal calls, behave exactly as before.

The first check is that the project compiles. After that, a test should push and pop each scene with and without the flag and confirm that the transition end time comes from the longest `TimeIn` or `TimeOut` among the components. Entering and leaving each congratulations scene should apply and then clear the tint on the current theme's background. The hint arrows should appear and fade with the hint scene. `CreateBackground` should instantiate the right prefab for Egypt, Aztec and Lite, and should fall back to Egypt for the invalid themes.